The VersX database-upgrade steps reach the manager driver by casting `args` to `IOxDbVersXArgs` at every call, even where that is probably already its type. The casts add noise across many near-identical steps and hide which calls really depend on the args type. The steps should read cleanly while doing exactly what they do today.

In this step, both the existence check and the ALTER that adds the DisableWizards column pass `((IOxDbVersXArgs)args).ManagerDriver` to `ITCManagerDriver`. The existence check runs `ExecuteScalar`, and `as int?` turns anything that is not an int into null, so `_Exists` is set only on an exact 1. The ALTER runs `ExecuteNonQuery`, and only a zero return leads to `ErrorUpdatingDatabase`. I want to drop the cast and write `args.ManagerDriver`. That only compiles if `args` already exposes `ManagerDriver`, probably because the parameter is typed as `IOxDbVersXArgs`, so I still need to check the method signature and the base class. I prefer that to a local variable that caches the cast, because the cast would still sit there and hide the type.

The same edit applies to the sibling VersX steps. Some of them also carry `(IITCSQLCommande)` and `(IResult)` casts, and I can drop those where the types already convert implicitly. A test should confirm that the existence check still treats only an int 1 as "exists" and that a zero from `ExecuteNonQuery` still returns the error.